The terrain chunk size of 12 tiles is written out as a bare number in many places: the fence and door layout around each chunk, the chunks-per-row and chunks-per-column counts, the region map resize, and the initial region unlocks on the zoo board. None of these is tied to the others. If the chunk size ever changes, or someone misreads one of these 12s, fences, doors and regions silently drift apart. I want the chunk size defined once and used everywhere, with today's layout left exactly as it is.

The fence builder turns a chunk index into its origin tile. It takes the index modulo `_terrain.ChunksPerRow` and times 12 for x, and the index divided by `ChunksPerRow` and times 12 for y. Modulo and multiply share precedence and evaluate left to right, so this is (index % perRow) * 12. That matches the comment: with 4 per row, chunk 5 starts at (12, 12). From that origin it places corner and edge fences one tile outside the chunk, at x-1, x+12, y-1 and y+12. It loops 12 times along the top and bottom edges and 12 times down the sides. The bank door test compares the local row `i` against `_doorTileYEnd - 12`, because that door sits in the chunk whose index equals `ChunksPerRow`, one chunk down. Every one of these 12s means "tiles per chunk side".

That meaning is spread across files. The terrain's `ChunksPerRow` and `ChunksPerColumn` divide board width and height by 12. The region map resize divides the old size by 12. The zoo board unlocks regions at `Width/12` offsets. If any one of these disagrees with the fence code, fences land in the wrong place, or the bank door's local row is computed against the wrong chunk. A local field or a property on the terrain would fix only this file. The division in `ChunksPerRow` and the shared region code would still need the same value, so one project-wide constant next to the board size is the right home. I'll replace every 12 that means chunk size. I'll leave the `7 - j%2` and `2 - i%2` sprite alternation alone, because it depends on column and row parity, not chunk size.

The value stays 12, so behaviour must not change. The edge cases are the special chunks. Chunk 0 carries the zoo door at `_doorTileYBegin` and skips side fences below it. The chunk at index `ChunksPerRow` carries the bank door and skips side fences above `_doorTileYEnd` minus the chunk size. The `chunkIdx != 0` and `chunkIdx != ChunksPerRow` border checks also need the offsets to stay consistent. The other 12-literals in the project still need a look, so I can tell chunk-size uses from coincidental ones.

A test should pin down the set of fence tile keys and sprite indices produced for each chunk on a 72-wide board. That means `ChunksPerRow` is 6, and chunk origins, corner positions and both door rows are identical before and after. A second check should confirm that the initial unlocks are still regions 0, 1, 6 and 7.